The game audio slot list in the setup editor is built in two places. The editor assembles its own reset toolbar and per-slot rows, and a separate row loader on the launcher still relies on an older service and preview path. The two can drift apart. The audio tab should build its slot rows in one place, so that choosing or clearing a file updates the rows the same way they were first drawn.

Right now the audio section of the editor creates a toolbar panel with a "Reset Audio" button wired to audio.OnResetAudioClicked. It then adds a row per entry in audio.slots through audio.BuildSlotRow. Meanwhile LoadGameAudioSlotRows lives on the form. It talks to _service, calls ResolveGameAudioPreview and StopCurrentGameAudioPreview, and shows dialogs owned by the form instead of the editor dialog. I want one loader: move LoadGameAudioSlotRows into the GameAudioPreview helper and have the editor call audio.LoadGameAudioSlotRows(slotList). Inside it, reads and writes go through editor.launcher, previews through editor.PrepareGameAudioPreview and StopActivePreview, dialogs through editor.dlg, and reapplying through editor.ApplyGameAudioAsync. Those editor members have to be reachable from the helper, so some of their access modifiers probably need a look.

The rows read preview.available, so PrepareGameAudioPreview should return named tuple elements (available, path, unavailableText) instead of a bare (bool, string, string?). The loader clears panel.Controls first. I still need to check whether the reset toolbar survives in the new path, or the Reset Audio button is lost. A test should pin the row count per slot, that the play/stop button is enabled only when the preview is available, and that choosing and clearing a file update the caption and the state of the clear button.